The trade-willingness calculation casts both operands to float before multiplying, which adds noise to a formula that is already hard to read. It should be written more simply, and the success probability must come out exactly as it does today.

When the trade succeeds, tWillingToTradeRatio is XinQing times XinRenDu divided by 100 * 100. Otherwise it is YuWang times KongJu, divided the same way. Each product casts both of its operands to float. Only the first cast matters, because it stops integer division and keeps the fraction. The result then scales the price ratio after that ratio is capped at 100, and the product is floored at 10 to give tSuccessProbability. Once the left operand is a float, C# promotes the right operand to float for the multiplication anyway. So the second cast does nothing and only makes the line harder to read.

I'll keep the leading cast and drop the second one in both branches. Dropping both casts would bring back integer division and make the ratio 0 for most inputs, so that is not an option. The result stays the same only if XinRenDu and KongJu are integer fields, which is probably the case. If either one is a double, the multiplication would run in double precision and the value could differ very slightly, so I still need to check their declared types. The comment about values over 100 still holds. A test should fix tSuccessProbability for a few known inputs, including ratios above 1, price ratios capped at 100 and results floored at 10.